Refunds on UnionPay card payments send the wrong identifiers from the stored payment memo. A same-day full refund, sent as a cancel, passes the payment type where the ticket number belongs. A later refund, sent as a return, passes the ticket number where the original system reference number belongs. The terminal therefore cannot match the original transaction. Both refund paths should send the correct ticket and reference values, and the code comments should describe the memo and reply fields accurately.

The memo on a card payment is split on '/' into four fields. The comments call them payment type, reference, time and amount, but the reply parser fills them from different slots. Bytes 26 to 31 of the terminal reply hold the ticket number, and bytes 123 to 137 hold the original system reference number. So arrays[1] is the ticket and arrays[2] is the reference. The common setup before the branch already reads them that way: mis_trade_number from arrays[1] and ref_no from arrays[2]. The two branches then overwrite those values with the wrong slots. The cancel branch (txn_type "001") sets mis_trade_number from arrays[0], which is the payment type. The return branch (txn_type "002") sets ref_no from arrays[1], which is the ticket number, even though its own comment says the system reference number is required for a return.

I'll make the cancel branch take mis_trade_number from arrays[1]. In the return branch, ref_no will take arrays[2] padded on the right to 15 characters. The reply gives the reference 15 bytes, and the field is concatenated into tempbankstr, so it is probably fixed-width. A shorter value would shift every field after it. I'll also rewrite both comments so they name the fields correctly. This is the smallest fix: the branches keep their own assignments, and the memo format does not change. I'm leaving the other branch assignments, including cancel's ref_no, for a separate look.

Edge cases: a memo with fewer than four parts still throws on indexing, as the comment warns. A reference shorter than 15 characters is padded with spaces, and a longer one is passed through whole. A test should build a four-part memo and check, for both cancel and return, which ticket and reference values appear in tempbankstr and where.